The handler that lobby VIP popup dispatchers subscribe to is named `TopPanelViewOnShowVipPopup`. The name reflects a single top-panel source, but several dispatchers feed it through a `VipPopupShown` event. Rename it so it honestly describes what it handles, without changing behaviour.

The controller loops over `_vipPopupEventDispatchers`, subscribing `TopPanelViewOnShowVipPopup` to each dispatcher's `VipPopupShown` event in one method and unsubscribing it in the other. The handler receives `triggeredBy` and passes it to `CreateAndAddController<VipPopupController>`. Its name still suggests a top panel view raising a "ShowVipPopup" event. The code, though, listens to a collection of dispatchers and an event called `VipPopupShown`, so anyone reading or searching by the name gets the wrong idea of where the call comes from.

I follow the usual generated-handler pattern of source plus event and name it `VipPopupEventDispatcherOnVipPopupShown`. The subscribe and unsubscribe sites must both use the same new name, otherwise the code does not compile, since the old name no longer exists. The method is private, so nothing outside this class should need updating. No behavioural test is needed beyond the existing coverage that showing the popup adds a `VipPopupController` with the right `triggeredBy`.